When a supplier's waybill file is taken in a second time, it should find the invoice already made from it. Today it does not find it once that invoice's header (for example the supplier's document number) has been edited. The program then makes a duplicate invoice, and this also happens after a restart.

Today the lookup in SupplierInvoices Fill matches an earlier invoice by three things: ContragentId, ContragentDocNumber, and a same-day ContragentDocDate. So the match depends on header fields the user is free to change. If someone saves a new document number through btnSaveHeader, the next import of the same file no longer matches and creates a second document. I'll instead record the waybill file on the document when it is taken in, and match on ContragentId plus WaybillFile. That name doesn't change when the header is edited, so it stays a stable key. Keeping the number/date match and adding a fallback would still break once both fields are edited. This needs a WaybillFile column on CA.Documents, a setter called on import, and probably a look at older rows that have no file recorded.

In the test I'll extend the existing re-import check. After taking in "4521.001" again, I edit txbContragentDocNumber to "А-77" and save the header. Then I open a fresh FirstForm and take the file in once more. The test should pin down four things: no new lines are taken in, the form's invoice row Id equals the original invoice, there is still one document for the supplier, and the stored number is "А-77".